The image viewer control builds and splits file paths with a hard-coded backslash. It does this when it opens a picture from the dialog, when it works out which file in the folder was chosen, and when it loads the next or previous image. Where the platform's directory separator is not a backslash, none of this works: the folder is wrong, the chosen file is never matched, and browsing fails. Paths should follow the platform's own separator so that opening and browsing images work the same everywhere.

Today the double-click handler takes the path from OpenFileDialog1 and cuts FolderPath at the last backslash. It then rebuilds each candidate by joining FolderPath, a literal backslash and imagePath[i], and compares that to the dialog's FileName to set recPosition. The two browsing branches also open their FileStream by joining FolderPath, a literal backslash and imagePath[recPosition]. All of this assumes the separator is a backslash. Under another separator, LastIndexOf returns -1 and Substring(0, -1) throws. Even if it did not throw, the rebuilt names would never equal FileName, so recPosition would keep its earlier value, as the comment beside the loop already says.

I plan to swap the literal for Path.DirectorySeparatorChar in all four places and change nothing else. Path.Combine would be the more idiomatic join. But the match loop compares strings exactly, and split and join have to agree, so using the same character in both is the simplest way to keep the comparison symmetric. LastIndexOf has a char overload, so the split stays a single call. The comment above the split should also say "directory separator" rather than "backslash".

One edge case: a path that uses the alternate separator, or one that ends up mixing separators, would still miss the match. I assume the dialog returns native paths, but that probably needs a look. The tests already save images into a temp directory with Path.Combine and drive the dialog through OpenThroughDialog. They should check that opening a file through the dialog shows that picture, and that browsing moves to the right neighbour. That shows FolderPath and recPosition were worked out correctly.